At application startup, after the MongoDB connection is initialised, the app also initialises a data-type registry from the Pelroro data library. This is no longer wanted. Startup should only set up the database connection and carry on, without loading that registry.

Right now the App startup routine calls DB.InitAsync with the connection's database and settings, which registers the static MongoDB.Entities connection. It then awaits DataTypeRegistry.Instance.InitializeAsync, and the using for DataLibrary.Pelroro.DataTypes exists only for that call. The task is to drop that registry step so startup does only the database setup. I remove the call together with its using directive rather than leaving a dead import behind. I don't want to keep it behind a flag either, because the request is to stop loading it at startup.

Before removing it, I still need to search the solution for other uses of DataTypeRegistry.Instance. Any code that depended on it being initialised here would now hit an uninitialised registry, so those callers need a look and either their own initialisation or removal. A test should confirm that startup completes and the database calls work after DB.InitAsync with no registry initialisation taking place.